Several test fixtures each declare their own copy of the settings folder path under CommonApplicationData ("Dalvevio", "FenveRia_NET"). The service manager tests and the sensor service tests also each have their own helper for reading an XML node and for decrypting an account password from a settings file. Tests then reach into one another's fixtures for these, and the copies can drift apart. The test project needs a single shared place for the folder and for these file-reading helpers, so that every fixture and test agrees on where the files live and how they are read.

Today DatabaseServiceFixture declares a public static Folder built from CommonApplicationData plus "Dalvevio" and "FenveRia_NET". ServiceManagerFixture builds the same path again, and SensorServiceTests does too. In the database tests, ServerConfigurationRoundTripsAndStoresTheServiceAccount and DropSiteColumn reach for DatabaseServiceFixture.Folder, even though the first one is really about the service manager's ConfigurationServiceSettings.xml. On top of that, the node reading and password decryption exist once as ServiceManagerFixture.Node and DecryptedPassword and again as SensorServiceTests' Node and Decrypt.

I am moving the folder into a static SettingsFiles class in the shared test helpers file, next to the existing retry helper. Node(file, xpath) and DecryptedPassword(file, root) move there as well. I could instead keep DatabaseServiceFixture.Folder and point the other tests at it. But that ties the sensor and service manager tests to the database fixture for no reason, and it leaves the decryption logic duplicated.

In this file the changes are small. The fixture drops its Folder field. The constructor deletes FenveRiaDB.sdf and DatabaseServiceSettings.xml from SettingsFiles.Folder. The manager-settings test and DropSiteColumn's SQLite connection string use the same folder. The file names and the behaviour stay as they are. Elsewhere, ServiceManagerFixture drops its Folder and Node and builds its file paths from SettingsFiles.Folder. It also starts the sensor service through SensorServiceTests.Start, which therefore becomes internal. SensorServiceTests reads through the shared helpers, and the Dalvevio.Cryptography using moves into the helper file. None of this adds behaviour. The check is that the existing tests still pass and still resolve the same paths, which probably includes the sensor service's default-password assertion now going through SettingsFiles.DecryptedPassword.